The tuple field in the reused bot list is called `distance`, but the doc comment above `m_Bots` says it holds squared distances, used only for ordering. The name misleads anyone reading the sort or the loops. Make the field's name say it is squared, with no change in behaviour.

The comment above `m_Bots` says the list holds squared distances, used only for ordering. The add call does fill it with `(bot.NameplatePosition - here).sqrMagnitude`. But the tuple element is named `distance`, and the sort lambda compares `a.distance` with `b.distance`. Anyone reading the sort, or later code that reads the field, could take it for a real distance and use it in a threshold or a fade. That would quietly give wrong results. The honest fix is to rename the tuple element to `sqrDistance`. I prefer this to taking a square root on insert, because the square root costs work every frame and the ordering is the same either way.

The sort comparator has to change with the name. Because the tuple element name is local to this declaration, any other reads of the field elsewhere in the file, such as inside the `foreach` over `m_Bots`, still need a check. The compiler will flag any I miss. Behaviour does not change, so there is nothing new to test beyond the existing ordering.